The alias comments in the trimmer-path part enum, along with comments in several other files, start with short tags like "h12f:", "h12n:", "h12am:" or "h11l:". These tags mean nothing to anyone reading the code and say nothing about the aliases they sit next to. They only make the comments harder to read. I want every such tag removed so each comment reads as a plain sentence. The explanation of which caller reads which part, and why, should stay exactly as it is. No code or enum values should change.

The enum defines the real parts, such as Side, ProgramSlot, Unit and Name, and then a long run of aliases. Each alias maps another caller's name onto one of those parts. Device and InstrumentSide map to Side, Category and FunctionGroup to Unit, GroupId and XmlParamPart to ProgramSlot, and Source and GenericPartName to Name. Most groups of aliases carry a comment explaining why the alias exists. For example, 179's TinnitusViewModel reads "Tinnitus" by SubevaluationKind, and 179's MaxWearingTimetableViewModel converts the part read by GroupId with ToProgramSlot. Those comments are useful. The problem is the prefix many of them start with, such as "h12v:" or "h12am:".

These prefixes are opaque. They don't name a ticket, a caller or a part, and nothing else in the code refers to them, so a reader gets no information from them. Some comments in this enum never had a prefix, for instance the one above DomainPart about 179's graph selector. That leaves the file inconsistent.

The fix is to delete just the prefix and start each comment with a capital letter. The rest of each comment stays the same, because it carries the real information: the caller number, the view model, and the literal values it compares against. I considered rewriting the comments more broadly, but that would make this change harder to review. I also considered moving the explanations into XML doc comments on each alias, but several comments cover two or more aliases, such as ParameterGroup, ParameterSet and SystemSide. Keeping line comments avoids splitting or repeating that text. Some comments continue onto a second line, and those continuations have no tag, so only the first line of each comment needs editing.

The same tags appear elsewhere. In the office-locker enum, doc summaries begin with "h11l:" and "h12u:", and line comments with "h12ad:", "h12ae:", "h12ah:" and "h12al:". There are trailing comments on ToProgramSlot in the program manager helper, the using comment and ToProgramSlot call in the audio clip report, the FastDataViewReport summaries with "(h12ab: ...)", the "h12an:" comment on the IEC ratio, and the "h12h:" and "h12t:" comments at the top of files. The parenthesised summaries need the tag removed from inside the parentheses, leaving "(written from its callers in FastDataViewReportViewModel)". More files probably contain the same pattern, so I'll search the whole solution for comments that start with an h-number tag and a colon. I'll check each hit to confirm it is a comment and not an identifier or string.

One edge case matters. A search-and-replace must not touch code, so every edit stays inside // or /// text. The enum values and their right-hand sides, like TrimmerIndex = Side, must stay exactly the same, because callers depend on those alias mappings. I also need to keep the final enum member without a trailing comma and leave every other line as it is.

Nothing here changes behaviour, so no new test is needed. The existing build and tests should still pass, and any test that checks alias values, such as Category equal to Unit or ReceiverType equal to Side, should pass unchanged. A final solution-wide search for the tag pattern should return nothing.